The vendor, customer and inventory import wizards each carry their own copies of the same code: building the column-name choices, showing one selector, label and grid column per detected column, auto-mapping a header row, updating the two progress bars, moving between tabs, and the select-all/none and confirm-and-run buttons. Any fix has to be made in three places, and the copies have already drifted in small ways. I want that shared behaviour to live in one place, with each wizard behaving exactly as it does now.

The vendor wizard builds mColNames by hand, with "-Do Not Import-" first and then one cColNames per field name, and fills mColNamesSimple alongside it. MakeColVisible builds arrays of 25 grid columns, labels and LookUpEdits and shows index i only when aColCount + 1 is at least i + 1. CheckFirstRow uses the private RowValues to read the first imported row and sets a selector's EditValue wherever a trimmed cell matches a known field name. The inventory wizard has the same logic, except that it builds the row array inline instead of calling a RowValues. Another wizard's progress code matches the vendor copy line for line. None of this is specific to one wizard. Each copy differs only in its field list and its controls.

My plan is a single internal static class, cImportWizardHelper, with methods that take the controls and data as parameters. The wizard forms keep their private methods (MakeColVisible, CheckFirstRow, SetProcessStatus, GoToPage and the button handlers) as one-line forwarders. This keeps the callers inside each form unchanged. I am choosing this over a shared base form because the wizards are designer-built forms with their own control fields, and a common base class would mean reworking the designer files. Passing arrays of controls and using ref for the NextPressedTab flags fits the way the code already collects its editors in ColEdits.

The two progress methods are not quite the same, and I must keep the difference. SetProcessStatus repaints panelProcessing when the label still reads "labelProgress". SetProcessConfirm only resets labelStatus_Confirm's text and does not repaint at that point. So SetProgress needs a flag that controls the repaint at start: true for the convert bar, false for the confirm bar. Both copies wrap everything in a bare catch, which also absorbs a zero count2 when cConvert divides. The helper keeps the same try/catch, so that case still does nothing visible.

The button handlers take delegates. SetRows receives the list, the per-row action and the grid view, returns early when the list is null, and refreshes the view at the end. Select-all still only sets ConfirmCreate on rows whose VendorCode is null. RunOnRows is given the "There are no vendors to create." text and the processing steps (ProcessImportItems, hiding panelProcessing_Confirm, SetResultsColumns). I need to check that it shows that message and returns false on a null or empty list. It must also switch to the wait cursor and back around the work, and return true so the form then calls GoToPage(tab04Results). Two things still need a look. CheckFirstRow in the helper takes a List<cDataImportData>, so each wizard's mImportData has to be that type. The per-row conversion loop that reads mImportData now calls the helper's RowValues, and the private copy goes away.

Beyond this form, the inventory wizard and the other wizard switch over to the same calls. Any leftover private RowValues or progress code in those forms should be deleted so no duplicates remain. The new helper needs the DevExpress and Helper_Classes usings the forms already rely on.

Tests should pin down the following. The "-Do Not Import-" entry comes first and the simple list holds exactly the field names. For a given column count, the right number of selectors, labels and grid columns stay visible. A header row maps only the cells whose trimmed text matches, and an empty import does nothing. The progress label shows the rounded percentage and repaints at start only when asked to. Confirming with no rows shows the message and stays on the current tab.